The error handling in the user item importer is hard to follow. In the out-of-office and signature import paths, the catch blocks build the message that gets logged and recorded in a local called `text`. The signature path also decides between creating and updating the user configuration with a local called `flag`. Neither name says what the value means, so a reader has to trace each use to understand it. The names should describe their roles so these paths are easier to review and maintain. The importer's behaviour must not change at all.

Right now both catch blocks do the same thing. They start a string from `ex.Message`. If there is an inner exception, they append a looked-up separator and the inner exception's message. They log the result with `logger.Warn` and pass it to `ItemResult.SaveOtherImportResult`, wrapped in a new `ExchangeWSImporterException` with status 500. That string is an error message, but it is called `text`, which says nothing. In the signature block, a bool starts false and is set true only when `exchangeService.GetUserConfiguration(0)` returns null and a fresh `UserConfiguration` is built under the root folder. Later it picks `CreateUserConfiguration` over the update call. It is called `flag`, so its purpose is only clear after reading both ends of the block.

I'll rename `text` to `errorMessage` in both catch blocks and `flag` to `isNew`. These names say what the values are: the combined error text, and whether the configuration object was newly built rather than fetched. I could pull the repeated message-building into a small helper, since the two catch blocks are nearly identical. That would add a new member and change structure, though, and the aim here is readability without any change to behaviour. So I'll keep it to renames. Related files in the same effort get the same treatment, for example `str` becoming `fullPath` in the folder scanner. Keeping this one a pure rename matches that.

The comment above the configuration lookup names the variable in its text ("flag decides between Create and Update below"). It has to be updated to say `isNew`, or it will point at a name that no longer exists. The comment in the out-of-office catch talks about the inner message being appended and does not name the variable, so it stays as it is.

I need to check scope. Each `text` is declared inside its own catch block, so renaming one cannot clash with the other. `errorMessage` must not shadow anything already in the enclosing scopes of those blocks, such as a parameter or field with that name. Likewise `isNew` needs to be unused in the surrounding try. The compiler will catch a clash with a parameter, but not with a field. I also have to replace every use inside each block: the append, the `logger.Warn` argument, and the exception constructor. A missed one would either fail to compile or, if some outer `text` existed, silently bind to the wrong value. So I'll check that no outer `text` or `flag` is in scope.

Nothing else in the logic moves. The resource lookups keep their IDs. The 64-character truncation of `InternalReplyLanguage` and `internalSignature.Value` stays the same, including the null-conditional on the language and the lack of one on the signature value. The 500 status code and the create/update branch condition also stay the same.

For tests, the behaviour to pin down is unchanged. When an exception with an inner exception is thrown during an out-of-office or signature import, the recorded result should hold the outer message, then the separator, then the inner message, with status 500. When no configuration exists, the create path should run, and when one exists, the update path should run. If the existing tests cover these and still pass, the rename is confirmed.